On small screens such as 480x320, the race HUD should switch to smaller fonts and shift the speed, top-lap-time and track-timer texts so they fit. The font-setting code positions these texts relative to a shared HUD parent, but the race scene builds them as loose top-level objects. Their local positions therefore mean the wrong thing, and the texts end up misplaced. Small-screen races need these three texts laid out correctly. Larger screens, such as 960x640, should keep the normal font and positions.

Today the scene builder creates every HUD text through Text(name, x, y), which calls Obj(name) and sets a world position. That gives _TrackTimer, SpeedText and TopLapTimeText no parent. The font code (setFont) probably adjusts these three texts through their localPosition on small screens, as if they sat under a common HUD object. Without a parent, local and world coordinates are the same, so the offsets it applies cannot line up with the intended layout.

I will give Text an optional Transform parent that defaults to null and pass it through to Obj. Every other caller stays unchanged. I also need to check that Obj accepts a parent and attaches the object correctly. In the race setup I will create a "_HUD" object at (2.15, -1.1, 0) and build the track timer, speed text and top-lap-time text under it. Text still assigns transform.position, so each text keeps its world placement when it is built. Only the local frame that setFont works in changes. I could instead rewrite setFont to use world positions, but that would spread the fix into font logic that other scenes may share. Matching the hierarchy it expects is narrower. BestTimeText, _RaceStats and the centred messages stay top-level, since setFont does not move them.

A test should run a race at the default small screen and check three things: SpeedText uses DS_Digit_smaller, _TrackTimer uses DS_Digit_big, and _TrackTimer's localPosition equals the exact value setFont produces. It should then start at 960x640 and check that SpeedText keeps the plain font and that the timer's local x is different.